Writing a Topology to HDF and reading it back drops the arcs' internal points, so any bent arc comes back as a straight line. Rewriting a topology into an existing file may also leave stale arc-point data behind. A full round trip must keep nodes, arcs with their internal points, region control points, and the arc and control-point mesh settings.

Arc internal points are stored as a jagged point collection under the prefix returned by ArcInternalPointDataset: an info dataset plus a points dataset, in the layout TryReadPointCollectionSubtype reads. The reader checks hr.ExistsAsDataset on the bare prefix, but no dataset has that exact name, so the branch that restores internal points is skipped every time. The check has to look at the info dataset, which I take to be the prefix followed by " Info". The writer has a similar problem: hw.Delete(arcPointsPath) targets the prefix, not the pair of datasets actually written, so old info and points data can survive. I'll use HDF5VectorReader.DeletePolyDataset there, which probably removes both. The node and region control point writes should pass ToList() instead of ToArray(). Write now also has an overload for jagged point lists, and I want these calls to bind clearly to the single point-list overload.

A test should write a small triangle topology, with one arc bent through one internal point, to a temp file and read it back. It should pin the per-arc internal point counts (1, 0, 0), the internal point's coordinates, nodes and control points, and the mesh metadata columns, including an enum PatchType and a string recipe.